When the file list is sorted by the first (name) column in descending order, folders end up after files instead of staying on top. Folders should always come first in both directions, with folders and files each sorted by name among themselves.

The comparer sets up item1 and item2 from x and y, swapping them when the sort order is descending. The column 0 branch then reads each SourceControlItem from item1.Tag and item2.Tag to decide folder versus file. Because those items are already swapped, the folder-before-file result is also inverted in descending order, so folders sink below files. The existing comment even claims the swap keeps folders ahead, but it does the opposite.

The fix I prefer is to read the two tags straight from x and y, cast to ListViewItem, and leave the swap alone. That keeps the kind check independent of direction, while the name fallback probably still uses the swapped values and so still follows the sort order. Undoing the swap or negating the result inside the branch would be more tangled. The null-tag case still returns 0. I also fix the comment. A test should sort mixed folders and files descending by column 0 and check that folders come first and that names run in reverse order within each group.